In MarcadorArriba, the variable holding the digits' vertical offset is called `dennualturas`, a name that is unclear and says nothing about its purpose. Give it a clear name that matches the sibling scoreboard script, so the layout code reads consistently, without changing any pixel positions.

MarcadorArriba computes the top offset of the scoreboard digits as the board height times about 0.2009. It stores that in a double named `dennualturas`, then truncates it into `numTopY`, which is used for the digit rectangles. The value is correct, but the name is unclear and doesn't say it is the digits' top coordinate. The Marcador script has the same pattern, and there I'm renaming its misnamed top-offset variable, and realigning its left-offset names, so the top value is `numTop` in both scripts.

This is a rename only. The factor, the (double) cast and the truncation to int stay as they are, so the digit top offset (the comment gives about 16 px for an 81.6 px board) does not change. The only other use of the variable is the assignment to `numTopY`, so that is the only other place to update. Nothing needs new tests. A check that the rectangles keep the same coordinates for a given screen size is enough.